In the window manager's popup-closing handler, the local variable that selects which window gets closed is called WINDOW_ID_TO_SHOW, but the code uses it only to hide that window. The misleading name makes the handler hard to follow and invites mistakes. It should be renamed so it states its real purpose, with no change in behaviour.

The handler starts an id variable at 0, sets it to WINDOW_MGR.WINDOW_ID_UNLOCK_POPUP when ButtonID is BUTTON_TYPE_GENERIC_LEVEL_LOCK_POPUP, and then calls Hide() on the WindowScript of that WindowArray entry. If that window's WINDOW_TYPE is WINDOW_TYPE_NORMAL, currentWindowGO goes back to lastWindowGO and nothing is shown. So the id always names the window being hidden, and calling it WINDOW_ID_TO_SHOW contradicts both the Hide() call and the comment saying nothing is shown here. This fits the current cleanup of vague names, such as the label fields in the store count scripts becoming heartCountLabel and starCountLabel.

I'm renaming the variable to WINDOW_ID_TO_HIDE at its declaration, its assignment and both WindowArray lookups. It is a local, so nothing outside the method changes. I'm leaving the default of 0 and the single-button branch as they are, since changing what happens for other buttons would be a behaviour change. HideCurrent is not touched. A test for this should check that the lock-popup button still hides the unlock popup and still restores currentWindowGO from lastWindowGO for normal windows.